The explosive cactus is assembled by hand, identically, in two test classes (the shooter tests and the bosses tests). If its setup changes, both copies must be edited and may drift apart. The cactus should be defined once in the shared test base, so every test builds the same unit.

In MonsterShootersTests the stander callback, after setting _maxHealth to 5, adds an AroundAttacker. It fires in four directions (Left, Right, Up, Down) at Group.Enemy. It then adds MaxHpCondition and Monster_UUID, plus an AttackTarget whose _colliderTransform points at the "BattleCollider" child. BossesTests repeats the same six lines for its "Cactus" prefab. I'm moving that body into a protected static helper on RoomTest, which both classes already derive from. The helper needs the behaviour namespaces for AttackTarget and MaxHpCondition as usings there.

I'm keeping the helper to just the cactus parts and not folding it into Stander or MonsterPrefab. The two callers build their units differently. The shooter test also overrides max health, which the boss prefab does not, so that Set call stays at the call site. The existing cactus tests should keep passing unchanged, since behaviour is meant to be identical.